The column-handling code in the SAP BI universe connector is hard to follow because its locals have one-letter names. In the column-name loop the COM object is held in `s`. In the per-column loop, `t`, `x`, `y` and `b` hold the parsed table and base names for the column itself and for its alias origin. It is easy to mix up which value feeds `_strTable` and which feeds `_strBase`, especially in the alias branch. I want these variables to have descriptive names so the intent is readable. Behaviour must stay exactly the same.

In the first loop, each column object from the `Columns` property is copied into a local called `s`. The code reads `Name` through reflection, upper-cases it into `_realColumnList`, and then releases the object with `FreeMemory(ref s)`. Later, for each entry in `_realColumnList`, four empty strings are declared. A regex run over `_strTableOrigine` fills `y` with the last match and, when there are exactly two matches, fills `b` with the one before it. A regex run over `_strName` fills `t` and `x` in the same way. In the alias case `_strTable` and `_strBase` come from `y` and `b`; otherwise they come from `t` and `x`. Nothing is actually broken. The problem is that nothing in the names says that `t`/`x` are the table and base from the name, while `y`/`b` are the table and base from the origin. The pairing `y` with `b` in particular invites a wrong swap.

I'll rename `s` to `columnObject`, `t` to `tableName`, `x` to `baseName`, `y` to `originTableName` and `b` to `originBaseName`. Each use then reads as what it is, and the alias branch visibly takes the origin pair. A larger refactor is possible, such as pulling the two near-identical regex blocks into a helper that returns a table/base pair. I'm holding back on that because the goal is readability with zero behavioural risk, and a pure rename is easy to verify by inspection. The `ref` argument to `FreeMemory` simply follows the renamed local.

The edge cases stay exactly as they are. With no matches, the table name is reset to an empty string and the base stays empty. With only one match, the base stays empty. With more than two matches, the last is the table and the base stays empty, because the check is `Count == 2`. The `ToUpper` calls and the `Console.WriteLine` diagnostics in the alias branch are untouched. These are all locals, so nothing outside the method needs to change. I only need to confirm that the new names don't clash with other locals or fields in scope.

A test for this should pin down the resulting `_strTable` and `_strBase` in three cases: an alias with a two-part origin, a non-alias with a two-part name, and a one-part name where the base must come out empty. Matching results before and after the rename confirm that nothing moved.